The knight duel's get-reward button has no test for a player who earns only gold. A first-grade knight should see exactly one reward (gold) in the message box, and pressing OK should claim it. That path needs to stay covered so it does not quietly break.

The existing PvP tests cover the knight duel reward list, which shows eight grades with hourly gold and, from the third grade on, fragments. Nothing checks what the claim button does for a low-grade player. The reward box builds its rows from the player's grade and stay time. A first-grade player gets no fragments, so there is a risk of an empty fragment row or a stray second item. I'll add a test in the same style as its neighbours. It opens the duel screen with cur_rank 1, stay_seconds 7200 and hps of two zeros, then calls OnClickGetReward.

The test should read MessageBoxUI.Instance.itemRestList and build a string from each row's IconName and count labels. It should assert that the result is exactly "Gold x100", which pins down both the single row and its text. After that it presses OK, expects a "knight_reward" send, and checks that no exceptions were logged. GhostTrainTests.ItemIcon probably sets up the icon prefab the rows need. Only the test file changes.